The note-picking code in the MusicBox behaviour reads array lengths in awkward, inconsistent ways. The seeding loop goes through a UnityScript extension helper, and the rest casts to System.Array just to get a length. This ties the script to the UnityScript runtime library for no reason, clutters the arithmetic that keeps notes within range, and makes the averaging and cycling logic hard to read. I want the array lengths read plainly and consistently across the script. The music itself must not change: the same seeding range, the same day and night bounds, and the same cycling of players and notes.

Right now the script reads the lengths of chosenNotes and player in two different ways. The seeding loop in the setup code calls UnityScript.Lang.Extensions.get_length on chosenNotes. Everywhere else the code casts to System.Array and takes .Length: when it sums the note pool, when it computes the average for the day and night ranges, when it picks the second half of the player array for the echoed note, and when it wraps playerChooser and noteChooser. Since chosenNotes and player are probably already typed as C# arrays, both forms are just ways to get their Length, and neither does anything extra.

The cause is leftover scaffolding. The helper call makes this script depend on the UnityScript library, and I'd like to drop that dependency where it isn't needed. The casts add no meaning and make the lines that bound each new note, which are already long, hard to read. The simplest fix is to use chosenNotes.Length and player.Length directly everywhere. Another option would be to cache the lengths in local variables or fields. I'm not doing that here, because the goal is to make no change in behaviour, and these arrays could in principle be resized from the inspector. Reading Length where it's used keeps the semantics exactly as they are now.

The edge cases are the ones the comments already describe, and they must hold unchanged. Seeding uses Random.Range(7, 28), so every slot lands in 7..27. The average uses integer division of chosenNotesTotal by the pool length. By day the new note is clamped between Max(14, avg - 7) and Min(avg + 7, 27). By night it is clamped between Max(7, avg - 7) and Min(avg + 7, 20). The upper bound stays exclusive. The index notes[chosenNotes[noteChooser] - 5] depends on every note being at least 7, and nothing here touches that. playerChooser still cycles over player.Length / 2 and writes to playerChooser + player.Length / 2. An odd player length still rounds down the same way. An empty chosenNotes would still divide by zero exactly as it does today. I am not fixing that here, only noting that it is unchanged.

Other scripts may use the same extension helper or the same casts. Those probably need the same treatment so the project can drop the UnityScript reference completely. I still need to search for other get_length calls and Array casts before removing that assembly. The audio property on player elements is left alone for now.

A test should pin down that the behaviour is the same. It should seed with a fixed random seed and check that every slot is in 7..27. For a known pool total it should check that day picks stay in 14..26 and night picks in 7..19. It should also check that noteChooser and playerChooser wrap at chosenNotes.Length and player.Length / 2, and that the echo plays through the source in the upper half of player.